The battle test and the PvP boss-raid test each carry the same block of steps for dragging a hero across the ground and checking that it walks there. The two copies can drift apart. The check should exist once in the shared test harness so both tests use it and stay consistent.

Two tests, JobsBattleTests and JobsPvPTests, each repeat the same hero drag. Each one picks a target 30 units sideways (moving toward the centre by the sign of x) and 20 units back. It presses at the hero's screen point, then at the midpoint, then at the target, and releases. It runs 5 frames, asserts the hero is in AIState.ControlHero, and then waits up to 300 frames for the hero to close more than 10 units of distance. Apart from where each gets its hero and camera, the only difference is small: the battle test stores the start distance in a local. That is exactly the kind of drift I want to stop.

I'll move this into Harness as a static method that takes the ComponentController. It gets the main camera from CameraManager itself, so callers don't need to pass one in. Because Harness isn't a test class, it will assert with Xunit.Assert directly, and a failure will still surface in whichever test called it. The behaviour has to stay the same: the same offsets, the same frame budgets of 5 and 300, and the same thresholds. Then both tests reduce to a single call. The PvP test keeps its later RunUntil for Result_BossRaid.